Session tests that run one after another in the same process do not reproduce what a single fresh run sees. Random draws carry over from earlier plays, so a later test gets different values than it would alone. Each test should start with the same random draws as a new process, so results do not depend on test order.

The SessionTest base class setup already resets process-wide statics so that each play starts afresh. It points the login server at the test server, zeroes the private static count on SYSMgr_Audio, clears GameEventHandler's eventList, turns off verbose Debug output, gives a fresh temp persistentDataPath and sets RequestAsync.ReqCount to 0. One piece of shared state is not reset: UnityEngine.Random keeps its generator in a private static field, s_rng. Whatever an earlier test drew has already advanced it, so draws in a later test depend on what ran before.

I follow the same pattern as the other resets and use reflection to replace s_rng with a new System.Random seeded with 12345. This probably matches the seed a fresh process uses, but I still need to check where UnityEngine.Random seeds s_rng so the two agree. If that field is renamed, GetField returns null and setup fails loudly, which is the behaviour I want. A test should run two identical plays in one process and check that both draw the same values.